When a document's accounting entries cannot all be evaluated, the evaluation loop never ends and the process hangs. A scalar query whose result is not already a double makes the code fail on the cast. Evaluation should either finish or fail with a clear error, and numeric scalar results should convert properly.

The document-level evaluation repeats `while (!Evaluada)` and walks every `AsientoContable` in `dicAsientosDocumento_l`, calling `EvaluarAsiento` on the ones not yet evaluated. If a full pass evaluates none of them, maybe because of a dependency that never resolves or a missing reference, nothing changes and the loop spins forever. I'll track whether at least one entry became `Evaluada` during the pass. If none did, I throw an exception with a descriptive message instead of looping again. That keeps the retry behaviour for entries that depend on others evaluated later in the same pass, while still guaranteeing termination. A test should build entries that can never evaluate and expect the exception. It should also build entries that need several passes and confirm they still finish.

Separately, the scalar helper does `(double)objComando.ExecuteScalar()`. Unboxing only works if the boxed value is exactly a `double`, so decimal, int or float results throw. `Convert.ToDouble` handles any numeric `IConvertible`. DBNull would still throw there, which probably deserves a look.